The constructor of McFilteredElementCollector takes boolean flags whose names are all lowercase (useactive, uselinks). Callers pass them by name to make clear which model they query, but those names are hard to read and do not match how the rest of the API names things. I want the two parameters renamed to descriptive PascalCase names that say what they control: using the active model and using linked models. Every call site that passes them by name should keep compiling and keep its current behaviour, including the link-element helpers on Document.

Every GetLinkElementsBy overload in CaltatraDocument builds a McFilteredElementCollector with useactive: false and uselinks: true. It then passes a category or a category list, and optionally an Outline and a list of McParameterValueProvider, before calling GetElements. The named arguments exist only to make the two booleans readable. The readability problem is the lowercase run-together names. I am renaming the constructor parameters to UseActiveModel and UseLinks. In C#, a named argument must match the parameter name exactly, so every named call site breaks the moment the collector's signature changes.

I could keep the old names and add forwarding constructors, but that doubles a set of overloads that already vary by BuiltInCategory versus a list, with or without an outline, and with or without parameter filters. A clean rename is simpler. The compiler then finds every caller, and I update each one. Here that means the six link overloads, which keep false for the active model and true for links. The collector class needs all its constructor overloads renamed together, or some calls will stop resolving. Other files in the project probably also call the collector with the old names and must be updated the same way. Positional callers are unaffected.

Behaviour should not change at all. A useful check is that the project builds with no leftover useactive or uselinks named arguments. The link helpers should still return only linked-model elements for a given category or outline, the same as before the rename.